With button steering, letting go of the left or right button leaves the car turning, because the steer value stays where it was. It should recentre on release. Also, in tilt mode the on-screen steering buttons stay visible when they should be hidden.

When accelerometerFactor is 2, the update step changes steerPressedTime by factor while isLeft or isRight is held. Nothing handles the case where neither is held, so the value stays where it was after release. The comment above it says so, and it has to change. I considered letting the value decay gradually. But the wanted behaviour is a plain return to 0, and a test can check that exactly through WheelControllerGenericNew.curStatus.turn after onReleaseTurnLeft. So I add an else branch that sets steerPressedTime to 0.0f.

The second bug is in the control-setup branch just before the accelerometerFactor == 2 case, which is probably the tilt mode. The foreach over NewControls calls steeringWheel.gameObject.SetActive(false) on every pass and never hides go. So the button controls stay active, and if NewControls were empty the wheel would never be hidden either. I hide each go inside the loop and hide the wheel once after it. The tilt test should then find no Left, ArrowPad or WheelFrame objects.